The sprite colour handling in zombieScript is hard to read. Every loop over `sprites` casts each element to `SpriteRenderer` inline, again on each colour read or write, in both the fade-out and the red/white flash code. The code should read cleanly, with the colours and fade behaving exactly as they do now. This goes with similar removal of redundant casts elsewhere in the project.

In `fadeOut` and in the red/white flash branch, each loop declares its variable with `var` and then writes `((SpriteRenderer)childRenderer)` wherever it touches `.color`. Either `sprites` has a non-generic or loosely typed element type, or the casts were never needed. Either way, the repeated cast clutters every line that changes colour. C# lets a foreach declare an explicit element type and does the cast once per item. So I'll declare `SpriteRenderer childRenderer` in all three loops and use `childRenderer.color` directly. I'm not changing the type of `sprites` itself. That could affect how it is filled, and it still needs a look.

Behaviour should stay the same. An element that isn't a `SpriteRenderer` would throw an `InvalidCastException` at the same point as before, just at the loop variable rather than the inline cast. The colour values are untouched: 1.0, 0.2, 0.2 with the decremented alpha while fading, and full-alpha red or white while flashing. `alphaTimer` still takes the last alpha computed. A test should confirm that a killed zombie still fades in red and that hits still flash red, then back to white.